The min-date binding on our Android date picker doesn't convert the bound value to UTC, but the max-date binding does. On devices that aren't set to UTC, the minimum date ends up shifted by the local offset. The min bound should treat time zones the same way the max bound does.

The min binding parses value.ToString() with DateTime.Parse and subtracts a 1970-01-01 epoch DateTime from it. The result is assigned straight to MvxDatePicker.MinDate as epoch milliseconds. The existing comment says so outright: unlike the max binding, there is no UTC conversion. The parsed local time is therefore read as if it were UTC, so MinDate is off by the device's UTC offset. Depending on the sign of the offset, the first allowed day can be wrong.

The fix is to call ToUniversalTime() on the parsed value before the subtraction, which is what the comment says the max binding does. I'll update the comment to match. I also still need to check the max binding directly so the two really agree.

The null branch stays as it is, so a null value still leaves MinDate unchanged. I'm deliberately keeping the Parse call as is. A test should set a known local time under a non-UTC offset and assert that MinDate equals the UTC epoch milliseconds.